Admins can ask to remove a Keeper Stone from the admin window, and owners or admins can ask to change a stone's leash. Today the server does nothing useful with either request, so nothing happens and no answer comes back. The server should check who is asking, refuse clearly when they may not act, and apply the change when they may. Removal must never destroy stored items. A leash change must not take out-of-range values as sent by the client. Every request should get a short reply, and a removal should refresh the site list at once.

The client side already exists. `RequestAdminRemove` is called from the admin window, and the leash request sends `SetLeashRpc` with the stone's id, shape, two half-extents and a yaw. What is missing is the server end of both calls. I want two handlers in `SiteRegistry`. Each returns at once unless it runs on the server, and each drops a sender that `ForgedSender` flags. Everything else sits in a try/catch that logs the error as non-fatal and still sends the sender a failure `Reply`, so a bad request never leaves the client waiting in silence. Where these handlers get registered still needs a look.

For removal, I check `IsAuthorizedAdmin` before I look up the ZDO. A non-admin then gets the same refusal whether the stone exists or not, and I log a warning with the sender id. After that, a missing stone gets "already gone". A stone whose `KeeperStore.StoredItemCount` is above zero is refused with the item count and a hint to empty it or knock it down so the contents drop. I prefer refusing over dropping the items somewhere, because this is a remote action and nobody is standing there to collect them. The server claims ownership with `SetOwner(ZDOMan.GetSessionID())` before `DestroyZDO`, so no other peer keeps writing to the stone. Then it replies success and calls `RequestImmediateRescan`, which on the server queues the scan directly. The old comment in that method, about a request being dropped while a pass runs, no longer belongs there. Whether a scan already in progress still swallows the request is worth checking separately.

For the leash, the order is reversed: I look up the stone first, because authorization depends on it. An admin or the stone's creator, via `IsSenderTheCreator`, may change it. I clamp on the server because the values come straight off the wire. Any shape other than `Square` or `Rectangle` becomes `Circle`. The half-X is clamped to the range 0 to `maxLeashMeters`. Half-Z is clamped the same way only for a Rectangle; otherwise it copies X. Yaw is zero for a Circle and `Mathf.Repeat(yaw, 180f)` for the other shapes. I name the local holding the yaw `radians`, but the value is wrapped into [0, 180), so it should be read as that number. After taking ownership, the server always writes all four keys (`afh_leash`, `afh_leash_shape`, `afh_leash_z`, `afh_leash_yaw`) so every reader sees one consistent shape. The reply is built from a `PenArea` made from the clamped values, so it describes what was actually stored. When that area `IsNone`, the reply says the leash was removed.

Other pieces move with this. The admin window's Rescan button and its `afh_ui_rescan` string go away, since removal now rescans on its own. The Escape handler that closed both windows is dropped, and the `Update` summary is changed to match. The store component's `Start` is rewritten and moved. The rewrite keeps its rules: adopt an active child as it is, configure an inactive or missing child before activating it, and widen the store so no saved item falls out of reach. It now also logs when the width was raised above `ConfiguredWidth`.

The tests should pin down several things. A non-admin removal is refused with the same message whether or not the stone exists. A stone holding items is never destroyed. A successful removal triggers a rescan. For the leash: with a limit of 30, 45 becomes 30 and -5 becomes 0. A shape of 7 becomes a Circle. A yaw of 200 becomes 20 and -30 becomes 150. A Square gets Z equal to X. A Circle stores a yaw of 0. A sender who is neither admin nor creator is refused, and a missing stone gets "gone".